Event identifiers are spread across several enums: GameEnums.EVENT, EventId, RhythmTouchEvent and ServerEvents. Some files also carry unused JSON `using` directives. We want this init step, and the other init steps, to send and listen on one shared game-event enum. Senders and listeners should then agree on a single set of identifiers.

This init step builds an EventListener. It registers for GameEnums.EVENT.EVENT_GET_ARENAS_RESPONSE before calling HTTPRequests.GetArenas.Send(), so the reply can't be missed. RestartInit sends GameEnums.EVENT.EVENT_RESTART_INIT through the EventManager service. The file also imports RI.AssetBundles.MiniJSON, which nothing in the lines I'm touching appears to use. I'll double-check the rest of the file before dropping it. The sibling init steps, the garage purchase template and the rename popup all move to EGameEvents at the same time. If this file kept GameEnums.EVENT while the listeners and senders elsewhere moved, the identifiers could drift apart.

I'll only rename the identifiers and drop the MiniJSON import. The listen-before-send order stays, and RestartInit keeps its single SendEvent call. The restart event appears in several init files, and every one has to use the same EGameEvents member. It's worth checking that the numeric values behind EVENT_GET_ARENAS_RESPONSE and EVENT_RESTART_INIT are unchanged, or that no code compares raw ints. A test should confirm that the arenas response still reaches OnGotArenas and that RestartInit still triggers the restart handler.